Article batches are split out of raw command data in one place, and lines there are un-stuffed by a separate hand-written copy of the leading-dot rule instead of sharing the multi-line handler's logic. The two copies could drift apart. Every dot-terminated block should be un-stuffed by one shared routine.

Today RemoveDoubleDot is a private instance method on ProcessMultiLineHandler. It strips one leading dot from every line of a DataStringCollection, and the handler calls it on the result before building a ProcessMultiLineContext. The code that splits articles out of rawcommands can't reach it. So that code repeats the rule inline: for each line whose first byte is 0x2E it copies the remaining bytes into a shorter array. The same rule now lives in two places.

RemoveDoubleDot uses no instance state, so I'll make it internal static. The article-splitting loop can then copy the lines unchanged and call ProcessMultiLineHandler.RemoveDoubleDot once on the finished article. The handler's own call just drops the "this.". I'm widening only to internal, not public, because the helper is an implementation detail. Both call sites need the same edge cases. An empty line must be left alone, and a lone "." line must become empty. A test should check that "..x" becomes ".x" and that lines without a leading dot are unchanged, for both the handler and the article-splitting path.